The Font Awesome right-arrow glyph is hard-coded as a raw "\uF054" string literal in several button-building pages and extensions, and other icons like the plus are handled the same way. This is opaque and easy to get wrong. Icon glyphs should come from one shared, named source so their meaning is readable.

In this extension the arrow TextBlock is styled with "PromotionsDetailsFABlock" and given the literal "\uF054" as its text. The same literal is repeated in the brand type, shape, match, and product button builders, and "\xF067" appears for the plus icon. Nobody can tell from "\uF054" that it means "right arrow". If the glyph ever changes, every copy has to be found by hand. I am defining the glyphs once in a constants type under Valtara.ElsaVia.Common.Constants. Each call site then reads FontAwesomeIcons.RightArrow and converts it with ToString(), which suggests the member is probably a char rather than a string.

This file needs only a using directive and the one assignment changed. The style lookup and the grid layout stay the same. Other call sites get the same edit. A quick check should confirm the rendered text is still the single character U+F054, so the arrow looks unchanged.